Several test classes repeat the same steps to open a bank-driven form: open the form, type the bank number into txtBco, and send Enter. Each class carries its own helper or an inline copy. Test code should use one shared way to open a form for a bank so the steps stay the same everywhere.

Right now the conciliation report test opens frmCba_RepConcBanc inline. It calls Entorno.Abrir, sets txtBco.Text to "1", and fires Entorno.Tecla with txtBco_KeyDown and Keys.Enter. PruebasBancos has a private Saldos helper that does the same thing for frmCba_Saldos. PruebasDepositos calls a local AbrirBanco and a local Elegir. PruebasMovimientos calls a generic local AbrirBanco(Of T) and a local Elegir. That is four copies of one sequence, and they will drift apart. I'm moving a generic AbrirBanco(Of T) and Elegir onto Entorno so every class uses the same one. I'm not keeping a per-class helper, because the pattern is identical for every form with a txtBco field.

The shared version has to work for any form that has txtBco and a txtBco_KeyDown handler. The local copies in the other classes then need to be deleted, or callers switched over, so nothing ends up ambiguous. The existing assertions already pin down the behaviour: here, lblTot equals "5" and the totals match. For Saldos, bank "9" must still show the "No existe el banco" error. So behaviour should stay unchanged.